In the Library attribute screens, controllers that add no custom detail page still get an empty entry in the middle of the tab list. The screen should show only the attributes and value sets pages then, so the project and panel attribute views open cleanly for the active standard.

GetTabPagesLibrary always adds three pages in a fixed order: attributes, custom detail and value sets. The base CreateTabPageCustomDetail returns null, so any derived controller that doesn't override it hands a list with a null in the middle to whatever builds the tab view. The summary comment even treats that null as the contract. The tab view probably doesn't expect null pages, which would break opening the attribute screens. The new tests look for exactly that: a screen that opens from the ribbon without any dialog messages.

I'd rather drop the nulls in one place, after building the list, than make every caller or the tab control check for them. A RemoveAll for null pages keeps the order of the remaining pages. It also covers any factory that returns null, not only the custom detail one. I'll update the summary to say derived classes with no custom page show just the other two. A test should open the project and panel attribute views and assert that no messages appear.